The generic collection editor form ignores the help id it is constructed with. Pressing help from this form does not open the topic passed in by the caller, so users miss the context-sensitive help. The form should keep and use the supplied help id whichever constructor is called.

Three of the GenericCollectionEditorFormModel constructors take a helpid and forward it to the base constructor, but never set the class's own m_stringHelpId. Whatever reads m_stringHelpId in this class probably sees null or a default, not the caller's topic. The base class may keep its own copy of the help id, but this model's help behaviour looks to depend on its own field. I am not certain of that, and it needs a look.

The narrowest fix is to assign m_stringHelpId = helpid in each of those three constructor bodies: the overload with acfdReporting, the one with elementID and elementTypeID, and the (name, elementmodel, helpid) one. Changing the base class to expose its value would reach every other derived form, so I am leaving it alone. Any other constructors in the file should also be checked so that none still drops the id. A test should build the model through each of those overloads and assert that the help id it exposes equals the string passed in.